When the object tilts, the flame should bend and its emitter velocity should ease toward 8 on the y axis. Right now that easing almost never happens because the tilt has to pass roughly ±90.5, so tilted flames keep the wrong velocity.

In FLAMEhANDLER, once x goes below -minLimit or above minLimit, I set animator.localRotationAxis to (0,0,-3*x). Inside those branches there is a second check, x <= -90.5f or x >= 90.5f, that gates the part nudging emitter.localVelocity.y toward 8 at 10*Time.deltaTime. A tilt past ±90.5 is very unlikely for this input, so the velocity adjustment is practically dead code. The 90.5 thresholds look like typos for 0.5, and I'm setting them to -0.5f and 0.5f.

I'm keeping the nested check instead of removing it, because its relation to minLimit isn't clear. If minLimit is below 0.5, there's a band where rotation applies but velocity doesn't change, so I should check minLimit's value. I also need to check the else branches after these checks, which probably restore velocity, to make sure they still behave. A test should confirm that a tilt just past ±0.5 moves velocity.y toward 8 from both directions.